The SQL Server helper that starts, stops and repairs the database does not work as intended. The service start and stop calls fail because the arguments passed to net.exe repeat the word "net". The repair routine always targets a hardcoded "ZyPos" database rather than the configured database name, and it quotes that name inconsistently between statements. If any repair step fails, the database can stay in emergency or single-user mode, which locks out the POS until someone fixes it by hand. Start and stop should work, repair should act on the configured database, and multi-user access should always be restored.

Right now the start and stop helpers build a ProcessStartInfo for "net.exe" with the argument string "net start mssqlserver" (and "net stop mssqlserver"). The file name is already the executable, so the extra "net" reaches net.exe as its subcommand, and the command fails. Because both helpers are fire-and-forget, nobody sees the failure. The fix is to pass only "start mssqlserver" and "stop mssqlserver". I'm leaving the fire-and-forget behaviour and the missing wait alone here. The comments already describe that race, and it is a separate problem.

The repair block runs five statements in order: ALTER DATABASE to EMERGENCY, then SINGLE_USER, then DBCC CHECKDB with REPAIR_ALLOW_DATA_LOSS, then REPAIR_REBUILD, then back to MULTI_USER. Every one of them names ZyPos literally, even though the class has a DbName. The REPAIR_REBUILD call also passes the name as a string literal, while the others use a bare identifier. I'll build one bracket-quoted identifier from DbName, doubling any closing bracket inside it, and use it in all five statements. That way they agree and accept names containing spaces or odd characters. ALTER DATABASE needs an identifier rather than a string, so a SqlParameter isn't an option. Bracket quoting is the form that works for both ALTER DATABASE and DBCC CHECKDB.

The more serious issue is that any exception, most likely from CHECKDB, skips the MULTI_USER statement. The database then stays single-user and in emergency state. I'll wrap the first four statements in a try and put the MULTI_USER statement in a finally, so it runs even if setting EMERGENCY itself fails. That is harmless. One edge case: if MULTI_USER throws inside the finally, it replaces the original exception. Also, the sqlConn.Close() after the block still isn't reached on failure unless something around it handles that, which I should check. Whoever calls this routine probably needs a look to see how exceptions get reported now that they still propagate after the cleanup.

For tests, I want to pin down three things. The argument strings given to net.exe should be exactly "start mssqlserver" and "stop mssqlserver". Each generated SQL statement should contain the bracket-quoted configured name, including a name with a "]" in it. And when a CHECKDB step fails, the MULTI_USER statement should still be executed against the same connection.